The incident statistics report code decides what to do by comparing the report type against the bare numbers 1, 2 and 3. It appears in the validation check, the data-gathering branches and the CSV export branches. A reader cannot tell which number means the single-division report and which mean the two multi-division variants without tracing the code. A mismatch between places is also easy to introduce. I want these checks to use the named report types, so the intent is readable. Behaviour must not change: the same three types are accepted, and any other value is still rejected as "Invalid report type."

The method takes an integer reportType and branches on it in several places. It rejects anything other than 1, 2 or 3 with "Invalid report type.". When the start and end years are not past the current year, type 1 fetches stats by division id through GetIncidentStatReportsByDivisionId. Types 2 and 3 share the path through GetDivisionIdsOfInicidentStatReport and then split: type 2 adds rows per division, and type 3 works with the division name taken from the first row. At export time, type 1 goes to ConvertMonthlyReportToDataTable and types 2 and 3 go to OverallReportToDataTable. The numbers themselves say nothing about what each report is.

I plan to replace every literal comparison with a cast from IncidentStatReportType: DIVISION, MULTIPLE_DIVISION and MULTIPLE_DIVISION_V2. I need to confirm that this enum exists and that its underlying values are exactly 1, 2 and 3 in that mapping, because the casts only keep behaviour if they match. Changing the parameter type to the enum would read better. It would also change the method signature and every caller, and callers probably pass a raw integer from a request. Keeping the int parameter and casting at the comparison keeps the change inside this method. A parsed enum would also need its own handling for undefined values, which the explicit validation check already covers.

The edge cases stay as they are. Values outside the three, including 0 and negative numbers, still hit the early return. In the multi-division path, the V2 branch still reads incidentStatsReport[0], so its behaviour on an empty list does not change here. I have to be careful that every site is converted consistently: the validation, the data branches (including the inner split between the two multi-division variants) and both export branches. Any literal I miss would silently disagree with the enum if someone later renumbered it.

Tests should pin down that each of the three values still reaches the same repository calls and the same DataTable builder as before. One case should check that type 3 still uses the division-name handling. Another should check that an unknown value such as 4 still returns "Invalid report type." in result.Data. A check that the enum's integer values are 1, 2 and 3 would guard against a later reordering breaking existing clients.